The scene builder for FirstScreen and OnboardScreen still attaches a GoogleAnalyticsV3 component and assigns it into each screen's public GA field. Analytics wiring should no longer be the builder's job, so both screens come up without the builder touching analytics.

Right now FirstScreen() and OnboardScreen() each create the screen object, add a GoogleAnalyticsV3 component to it, and store it in screen.GA. That only compiles because GA is public on both MonoBehaviours. I am making GA private on FirstScreen and field-private on OnboardScreen. That rules out outside assignment, so the two builder lines have to go. The rest of each builder stays as it is: the canvas, the logo label, and OnboardScreen's own NotificationManager.

What I still need to check is how each screen gets or skips its GA now. Any use of GA inside FirstScreen or OnboardScreen must either resolve the component itself or handle it being null. Otherwise a tracking call could throw during startup. A test should build both scenes and confirm they start without a null reference. It should also check that the builder adds no GoogleAnalyticsV3 component.